The polyface mesh IO code casts the entity to DxfPolylineBase just to reach SeqEnd, and similar redundant casts (such as boxing values to object before WriteValue) appear elsewhere. This clutter should go, while DWG and DXF output stay exactly the same.

When writing a polyface mesh, the DWG writer casts the entity to DxfPolylineBase before reading SeqEnd. It does this both for the hard ownership reference and for WriteSequenceEnd after the faces. The comment above says the cast picks the base-class member. If SeqEnd is simply inherited, the cast is noise and plain member access reaches the same property. The reader-side link code does the same cast when it assigns the resolved DxfSequenceEnd, and the DXF writer boxes shorts and doubles to object before WriteValue, so I am cleaning these up together.

The risk is that a derived mesh type might declare its own SeqEnd with new. Then dropping the cast would quietly pick a different member. I need to confirm that no such member exists before relying on plain access. The comment about the cast also still needs a look, since it may no longer fit. For the DXF side, I need to check that a typed WriteValue overload picks the same group-code formatting as the object path. A round-trip test should pin down that a polyface mesh keeps its sequence-end handle and record, and that the polyline output is unchanged.